In the pet shop scheduling query builders, the constant holding the ORDER BY fragment is named as if results were sorted by animal name, but they are actually sorted by start date. The name misleads anyone reading or changing the query. It should be named for what it really does.

In this method the query text selects from tb_petshopagendamento, keeps only rows whose status is not 'Finalizado', and adds filters when values such as nomeanimal are non-empty. It then appends a constant named ordenarPorNomeAnimal, but that constant holds " order by datainicial asc". The sort is by initial date, not by animal name. The SQL is fine. Only the identifier misdescribes it, and someone could "fix" the sort to match the name and break the intended ordering. The sibling builder for unreleased schedules (liberado = 'f') has the same mismatch, so I'll rename the constant in both places to ordenarPorDataInicial.

I'm changing the name, not the value. Sorting by nomepet would alter results that users probably rely on. Because the constant is local, it has no other references to chase down, though other query builders in the project may still be worth a look for the same pattern. Behaviour is unchanged. A test could check that the returned string still ends with " order by datainicial asc", with the ORDER BY placed after every optional WHERE condition.